When a digital-ID job fails for lack of credits and is retried, the status-check job tied to it does not reliably disappear. After the retry fails again, the project can still report the old failed status check next to the new one. When digital-ID jobs are canceled or otherwise cleared, their failed status checks can also linger in what the project reports. Each digital-ID job should have at most one status-check job listed, and jobs removed together with their parent should no longer be listed. Otherwise users see duplicate or orphaned status checks.

The status-check manager keeps two views of its jobs: the persisted store behind `_statusCheckJobStore` and an in-memory registry in `_jobs`, which is filled as jobs are registered. When a new job is issued for a record that already has a previous one, the manager adds the new job to `registeredJobs` and `allJobs` and calls `_statusCheckJobStore.RemoveJob(previousJob.JobID)`. Nothing takes `previousJob` out of the in-memory registry. Previous jobs whose status is `Success` or `NoActionRequired` are kept, which is fine, but a failed previous job that is replaced stays registered after it is gone from storage. The path that deletes every status-check job for a `parentJobID` inside a transaction has the same gap. The rows go, but the registered jobs with that parent stay in `_jobs`.

The registry is probably what `GetStatusCheckJobsAsync` reports from. If so, a retried digital-ID job that fails again shows both the stale failed status check and its replacement. Canceling a digital ID leaves its failed status check in the listing even though the store no longer has it. The cause is registry state falling out of step with the store, not how jobs are issued, so the fix belongs where the store is changed.

I'll call `UnregisterJobs` alongside each store removal. When a previous job is replaced, I add `UnregisterJobs(new[] { previousJob })` next to the `RemoveJob` call, putting both in a braced block. For the parent-wide removal, I unregister `_jobs.Values.Where(job => job.ParentJobID == parentJobID)` after the `try`/`finally` that disposes a local transaction. I materialize that set with `ToArray()` so the dictionary isn't enumerated while it is being changed. Placing the call after the transaction block means the registry is only touched once the store work has finished. I could instead have the listing re-read the store, but that throws away the registry's purpose. Fixing the two removal sites keeps the two views consistent at the point where they diverge.

Some edge cases need attention. A job with status `Success` or `NoActionRequired` is still carried forward and must stay registered, and that branch stays as it is. If `previousJob` is null, nothing should be unregistered, which the null check already covers. In the parent-wide path, a job registered under that parent that the store never held is also dropped. That seems right, since the parent is being cleared. I should still check that `UnregisterJobs` tolerates jobs that are already unregistered.

For the test, the existing scenario in the test helper needs the card design to bind the status-check URL. Without that binding, a failed status-check job is probably never produced, so the scenario could not expose the problem. I'll add an optional `bindStatusCheckUrl` parameter to `CreateAsync`, defaulting to false. The bindings array takes one or both entries (`DataBinding.ForColumn("Name", name)` and `DataBinding.ForStatusCheckUrl("Link")`), so the other tests keep their current design. The helper's summary should mention the optional URL binding.

The test should pin down two things. First, in the insufficient-credits test, after the jobs fail I record `watch.Statuses.Count`, retry `failed[0]`, and wait until more status changes have arrived and all jobs end in `InsufficientCredits` again. Then I assert that exactly one status-check job has `ParentJobID == failed[0].JobID`. Waiting on the count matters, because otherwise the condition would already hold before the retry runs. Second, at the end, after the cancellation and the checks on record values, `GetStatusCheckJobsAsync` should be empty, which shows the failed status checks were removed along with their digital-ID jobs.